The reference building's final-energy totals for GEG 2020 residential calculations lose the cooling demand. Heating, DHW and auxiliary energy all carry over from the actual building's results, but cooling does not. This makes reported reference final energy inconsistent or incomplete whenever cooling is present.

In this block, results move between the original and reference GEG20 residential result objects. After Q_p_max's PV deduction is copied one way, a run of assignments copies Qf_tot components from OriginalResultsGEG20Residential into ReferenceResultsGEG20Residential: fHeating, fDHW, fAux_Heating, fAux_DHW and probably more below. fCooling is missing from that run. So the reference Qf_tot.fCooling keeps whatever value the reference calculation left there, probably zero or a stale number, and stays out of step with the other components. That looks like an oversight, not a deliberate exception, because every neighbouring field is copied.

The fix is to copy fCooling along with the others, next to fHeating so the order stays readable. I will also check whether the matching auxiliary cooling field, and any cooling totals that sum Qf_tot, need the same treatment. That needs a look at the rest of the block and the Qf_tot type. A test should use a building with nonzero cooling and assert that the reference Qf_tot.fCooling equals the original value after this step.